The slider and range-slider drawing code in this numbers interpreter is hard to read. Locals carry meaningless names like num, num2, vector and lastRect2, so anyone reading the click-to-value mapping, the line marker, or the held-down layout has to trace each variable back to work out what it holds. I want these locals to have names that describe their role, such as the normalized position along the bar or the newly picked value. Behaviour must stay exactly the same. This matters because the range slider's high/low selection logic is subtle, and unclear names make it easy to break.

The class handles several things. It turns a click into a value on a single slider, and it does the same for a two-handled range slider. It also draws a marker line at a value and lays out the bar while a handle is held down. In each click path, on Repaint with _clicked set, the code reads the mouse position through Mouse.MousePositionToGuiCoords_GuiOnly. It then subtracts rectInScreen.x and divides by rectInScreen.width, which gives a position along the bar. That result is clamped with Clamping.Clamp01, mapped into m..M, and rounded with Rounding.RIncrement. All of this lives in variables named vector, num and num2. MarkALine does the reverse mapping, from value to fraction, also in a variable called num.

Nothing is functionally wrong. The need is readability. In the range-slider path, num2 is compared against theValueUpper, theValueLower and their midpoint to decide which handle moves and what _currentlyMoving becomes. Reading "num2 >= theValueUpper" says nothing about what is being compared. Calling it newValue makes the branch chain read the way it behaves. Calling the normalized position fraction fits both directions of use, click-to-value and value-to-marker.

I'm keeping this as a pure rename. The repeated pixel-to-fraction-to-rounded-value computation is tempting to pull into a shared helper, since it appears twice almost word for word. That would change structure, not just names, and would need its own review. I also drop the vector temporary by reading .x directly from the mouse call. Only x is ever used, and the call is made once either way, so the order and number of calls stay the same. In the held-down layout branch, lastRect2 becomes heldRect. The "2" suffix only existed to avoid a clash with another rect name further down the method. The new name says that this rect belongs to the held-down path.

There are edge cases to keep exact. The Clamp01 call must stay on the fraction before it is mapped into m..M, so clicks outside the bar still snap to the ends. The RIncrement call must stay after the mapping. The comparison operators in the range logic must be preserved as they are: >= for the upper handle, <= for the lower, and strict > against the midpoint, with ties going to the lower handle. MarkALine still divides by (M - m) without a guard. A rename must not quietly change that, and if a guard were ever wanted, that would be a separate change.

The new names have to be local to each method so they don't shadow any field. fraction and newValue are used in separate methods or blocks, and heldRect is scoped to its if-block, so no collision is likely. Still, I should check the rest of the method for another local named heldRect, and check the class for fields with these names. No callers are affected, because only locals change and no signature does.

Tests should confirm that behaviour is unchanged. For the single slider, a click at a known x within a known rect should give the expected rounded value, and clicks to the left and right of the bar should clamp to m and M. For the range slider, there are four cases to cover. A click above the upper value should move the upper handle and set _currentlyMoving to High. A click below the lower value should move the lower handle and set it to Low. A click between them should move whichever handle is on the closer side of the midpoint. A click exactly at the midpoint should move the lower handle.